The telephony call-state and API-error enums can't express some situations providers report. There is no state for a call that is being offered and not yet accepted, or for one on hold. Errors cannot tell a transient server failure apart from a malformed request. Add these so providers report them faithfully.

CallState in the Telephony namespace has Unknown, Dialing, Ringing, Connected, Ended, Failed and Missed. TelephonyApiError ends at Other. A provider seeing a call offered to the line, or a call put on hold, has to squeeze it into an existing state or Unknown. An API client has to lump a retryable server fault and a rejected request into Other, which loses the retry-versus-don't distinction. I append Offering and OnHold to CallState and TransientServer and InvalidRequest to TelephonyApiError. Appending at the end keeps the existing values' numeric order, in case anything persists or compares them as integers.

Other files need attention. The Asterisk tracker compares against CallState.Idle, which this enum doesn't have, so it should use Unknown. The Fritz monitor uses CallDirection.Outbound/Inbound, which need to become Outgoing/Incoming. Any switch over these enums should be checked so the new members don't fall into a default branch silently. Tests should pin down that existing members keep their values and that the new members round-trip through whatever mapping consumes them.